The shapefile hit-test code for point and polyline/polygon layers keeps its result in a variable called `lonLat`, but the value it returns is in map coordinates (EPSG:3857), not longitude and latitude. Anyone reading the code could wrongly assume the returned point is geographic and convert it again, or pass it somewhere that expects degrees. The variable names should match what the value really is, so the coordinate system of the returned point is clear. Behaviour must not change. This is part of a wider naming cleanup in the map view models.

The hit-test walks the geometries visible in the map view. For a point layer, it takes the first point whose geometry intersects the grown tap rectangle. For other layers, it takes the centroid of the first geometry hit, testing against the grown rectangle for polylines and against the tap position otherwise. The hit is turned into an MPoint. If the shapefile's CRS is EPSG:2180, it is projected in place from PUWG_1992 to EPSG:3857. If the CRS is anything other than EPSG:2180 or EPSG:3857, it is rebuilt through SphericalMercator.FromLonLat. Then it is returned. The existing comment already says the hit comes back in map coordinates. Only the `lonLat` name says otherwise, and it is most wrong in exactly the case where the value has just been converted out of lon/lat.

I'll rename the variable in both branches to `hitPoint`, a name that describes its role and makes no false claim about units. I considered `mercatorPoint`, but that is the name of a SavePoint parameter elsewhere that is really lon/lat, and it is being renamed to `lonLatPoint` in the same cleanup. Naming this value after a CRS risks the same mistake again. Other vague or misleading names in the same area are handled alongside: `geoms` becomes `routeFeature`, `cancelled` becomes `toolsHidden`, `existingPoints` becomes `existingPoint`, and `feature` becomes `features`.

This is a rename only. The projection calls, the CRS conditions and the order of the branches stay exactly as they are, so there are no new edge cases. A test should check that, for each CRS branch (2180, 3857 and anything else), a tap on a known point or centroid returns the same map coordinate as before the rename.